The merchant app cannot yet parse an ISO (EMV) merchant QR, whether it is sent directly or stored in a user notification. Users also cannot be told in plain words what is wrong with a QR or with a payment: an invalid field, an order already paid, a merchant with no wallet or collection account, a missing notification, or an unreachable server. We want that flow to return clear, specific error messages. We also need the base URL of the QR lightbox to come from configuration.

Today the error-message class in Common.Constants covers environment, host and duplicate-merchant cases. It has nothing for the QR parsing and wallet payment flow now being built. The new parser checks the QR's structure and CRC and maps tags 52 to 60, 26 and 62 to fields of QRData. The request can also point to a UserNotification by id, and that notification carries IsPaid. So the service needs a message for each way the flow can fail: the notification does not exist, the QR is invalid, the order is already paid, and each individual field is bad (currency, merchant city, merchant name, country code, merchant category code, network id, merchant id, mobile number, terminal, amount). It also needs messages for a merchant with no quick-code collection account or no M2M wallet account, a merchant or terminal not enabled for the wallet, and a server connection failure. A field-specific message tells the payer more than a single generic "Invalid QR". I still add InvalidQRField for the case where the structure or CRC check fails.

The lightbox URL belongs with the other setting-key names such as DefaultCurrency and TahweelNetworkID, so I add QrLightBoxUrl there rather than hard-coding it. The matching configuration entry and the service that reads these messages still need to be written. A test should check that a QR with a wrong CRC, and a notification already marked paid, each produce the intended message.